The local variable names in the workflow-instance cleanup method (`CleanUpWfInstanceCIs`) are misleading. The loop flag is called "done", but it is true when the loop should keep going. The three per-workflow counters are named "in test", "not in test" and "modern". Yet they feed the WD, WS and AI tracking features. Anyone checking that the right counts reach the right feature has to work out these mappings by hand. I want the names to say what each variable holds, with no change in behaviour. The method is easy to misread, and a wrong count sent to a feature would be hard to spot.

Right now `CleanUpWfInstanceCIs` loops on a flag named `done`. It sets the flag to false at the start of each pass and back to true whenever the batch returns any row. That means `done == true` actually means "rows were found, go again", which is the opposite of what the name says. The counters have the same problem. Rows with WD equal to 1 go into `inTestCount`. Every other row goes into `notInTestCount`, including rows where WD is null or not an int. Rows with AI equal to 1 also go into `modern`. After all batches, these go to `TrackInstances` with `WdWorkflowInstancesTrackingFeatureId`, `WsWorkflowInstancesTrackingFeatureId` and `AiWorkflowInstancesTrackingFeatureId`. The "in test" and "modern" wording has no clear tie to WD and AI. To match a dictionary to its feature you have to trace it through the whole method.

The simplest fix is to rename. The flag becomes `rowsFound`, which describes the state it records. The counters become `wdCount`, `wsCount` and `aiCount`, so each matches its feature id and the column that drives it. I could flip the flag to mean "finished" and negate the loop condition. That would touch the logic, though, and risk an off-by-one in when the loop stops. A rename keeps every assignment and test exactly as it is. I'm also leaving `CountWorkflow`, `TrackInstances` and the WD/AI checks alone. The counting rules stay the same: WS still means "WD is not 1" rather than a column of its own.

The edge cases don't change. A batch with a row that keeps failing to delete still sets the flag, so the loop fetches that row again on every pass. Null or non-int WD values still count toward WS, and null AI values still count as 0. These are all local variables, so no other code needs to change. I should still search the project for any reflection or logging that uses the old names, though that seems unlikely.

A test should pin down the mapping, not the names. Given rows with WD=1, WD=0, WD null and AI=1, it should check that each feature id gets the expected per-workflow totals from a single tracking call per cleanup run. It should also check that the loop ends once a batch returns no rows.